The formula-list windows that the ribbon buttons open, and the "new formula" dialog started from them, are not titled by what the user clicked. Both windows should read "Formules programmables : " followed by the ribbon button's text. This applies to at least the three configuration calculation-method buttons, so the user can tell which kind of formula they are editing.

Clicking rbtConfiguration_MethodeCalcul_1, _4 or _5 opens frmListeMethodesCalcul. From there ts_btn_Liste_Nouveau opens the new-formula dialog. The titles probably come from elsewhere, such as fixed text or the enum member name, rather than the wording the ribbon uses. The enum now gets claEnumAcces.Description attributes with human labels like "Cadence machine", "Couleurs programmables" and "Données programmables". The list form and the new-formula form probably need to build their title from that description, with the "Formules programmables : " prefix. How each form gets its title still needs a look. Whatever labels they end up showing, the captions and the descriptions have to match exactly.

The test should pin this down from the user's side. For each of the three buttons it drives the click through FenetrePrincipaleTests.Fenetres and records the list window's Text. It then opens the new dialog from the list and records that Text too, cancelling both. It expects exactly two titles, each "Formules programmables : " plus w_Bouton.Text. Comparing against the button text, not a literal, keeps the test tied to the ribbon wording.